Most of the P5 test class (jobs J26–J30) and large parts of the P4 and P12 tests only compile when the P4 symbol is defined. A normal build of the test project therefore silently skips them, and the P4 cluster is now part of the library. These tests should always build and run. The same raw MySQL insert helper is also copied into several test classes. Each copy opens its own connection from the MELMELIN connection string. The inspection body's code is likewise read in more than one way, and one place simply uses 0. All of this should be shared so that every test relies on the same setup.

Today P5Tests wraps everything except J31 in `#if P4`, along with the usings for Consultas, Inspecoes, Processos, Servicos, Usuarios and the UGC web reference. Unless someone builds with that symbol defined, only the mechanized inspection test exists. The P4 test file is wrapped the same way from top to bottom. P12 guards its Dravolin helpers the same way too. Now that P4 is in the library build, the guard only hides coverage, so I'm dropping every `#if P4` / `#endif` pair and keeping the usings unconditional.

Once those tests always compile, the duplication shows up clearly. P5Tests has a private `Sql` that opens a `MySqlConnection` from `ConfigurationManager.AppSettings["MELMELINConnectionString"]`, binds `@p0..@pn` and returns `LastInsertedId` cast to int. P4Tests and P12Tests each have a `void` variant, and P12 also has `Novo`, which returns the id. The Serpro test spells the same thing out inline with two commands on one connection. I want one shared helper, `Banco.Executar`, that takes the SQL plus positional values and returns the inserted id. Callers that don't need the id just ignore it. That lets every file drop its System.Configuration and MySqlConnector usings.

Keeping the `@p` + index naming matters. Every existing statement uses `@p0`, `@p1` and so on, and some pass a Guid or a DateTime directly. The shared helper has to bind those exactly as `AddWithValue` did. For UPDATE or INSERT IGNORE statements, the return value doesn't matter, because the tests that use them ignore it. The Serpro helper used to run both inserts on one connection. Running them as two separate calls doesn't change what they do.

The inspection body code is the second shared piece. P5Tests has a private `Orgao` property. It reads `UnidadeOrganizacionalDadosAdicionais.Get(ParametrosOperacionais.Instance.IdUnidadeOrganizacional).DravolinCodigo`. P12, meanwhile, writes `Portal.Orgaos[0]` and `OrgaoCodigo = 0`. That only works if the unit's code happens to be 0, and it becomes fragile once both classes run in the same collection. I'll expose `StartFixture.Orgao` and use it in P5 and P12 alike. That covers the portal registration, `ProcessarEmissaoCsv`, `CancelarCsv`, `EnviarParaUgc`, `RemoverDaUgc`, and the "other body" case built as `StartFixture.Orgao + 1`. Both classes already sit in `[Collection("Start")]` and take the fixture, so a static member there fits. I still need to confirm how the fixture computes the value, and that it is ready before any test reads it.

Beyond these files, StartFixture needs the new member and a `Banco` class has to exist in the test project. Other test classes that aren't shown here probably have their own copies of the helper and should move over too. The test project must also still reference MySqlConnector and System.Configuration for `Banco` itself.

The existing facts are the check. J26–J30 should now be discovered and pass without any define: CSV emission and cancellation, the rejection of an engineer from another body, the refusal to cancel an accepted CSV, the 30-day expiry, and the process sent to and removed from UGC. J31 should keep returning a usable `servicoId` from the insert. P4's J25 and the invoice link, plus the P12 Dravolin reports, should behave as before. If `Banco.Executar` returned a wrong id, J31 and the vehicle-characteristics insert in `AbrirInspecao` would fail first.